The engine-driven battle, PvP and FTUE tests each wipe a hand-picked set of the game's static state before booting the engine. Each suite copies its own partial version, so they drift apart and still miss statics, which lets a test see what an earlier one left behind. When a wall-clock wait times out, the only output is a bare false with no clue where the battle stalled. I want every test that boots the engine to start from the same clean state, as if it were a new process. I also want a timed-out wait to report which battle state it was stuck in.

Today StartAtMissionSelect in the battle tests clears, by reflection, AssetManager's loadingAssetBundleGroupMap and ObjectManager's pools and pooledObjects. It nulls every non-public static delegate field on BoostManager and SkillManager, then calls Player.Init on a fresh temp folder named with a "battle-tests-" prefix. The PvP tests' Start does the same and also resets PlayerModel.Instance, the matchmaking profile cache and the PvP event. The FTUE Start resets only the asset and pool maps and the listeners. One FTUE test calls Player.Init directly and clears nothing at all. Three copies of the same idea already disagree about what "a fresh process" means.

That is the likely source of cross-test leakage. AssetManager probably holds more than the loading map: loaded assets and load-handle maps are still populated from a scene that no longer exists. Other statics such as popups and caches also outlive a scene. A battle that waits on an asset or listener from a dead scene can hang. I won't keep chasing this per suite. I'll put it in one shared static entry point, NewProcess.Begin, which forgets all of it and then calls Player.Init on the given run folder. RunFolder(tag) will build the temp path the battle and PvP suites build by hand today, keeping the "<tag>-tests-<guid>" form. FTUE keeps passing its own folder.

I prefer this over a shared base class or an xUnit fixture. The reset has to run at the exact point each test boots the engine, and some tests edit the save between init and scene build. A plain call fits all three suites and the odd FTUE test that previously skipped the reset. The reflection lookups should fail loudly if a field is renamed, instead of silently skipping it. That way a missing reset shows up as a test error and not as flakiness.

The per-suite RunUntilReal helpers loop Player.Run(0.1f) until the condition holds or 20 real seconds pass. The FTUE copy takes a seconds argument, though the call in that file uses the default. These are duplicated too, so they move to a shared WallClock.RunUntil. That helper still needs a look to confirm it keeps the 20-second budget and the same frame step.

The failing assertion needs context. I'll add a Stuck() helper in each suite. It returns "no battle" when BattleStep() is null. Otherwise it returns the step's type name, UnityEngine.Time.timeScale, and every instance field name and value, found by reflection. Each wall-clock assert gets "in " + Stuck() as its message. In PvP, the wait for BattleState also reports machine.CurrentState. A field value whose ToString throws would break the message, but these are plain state objects, so I accept that risk. BattleStep() can be null before the battle exists, and that case is handled.

For checks, the existing tests act as the pin. The battle, mission, boost, drag-card and PvP flows should pass when run in sequence in one process, in any order, not only alone. The FTUE resume test should behave the same after going through Begin. The PvP suite drops its own PlayerModel and matchmaking reset. Since the header of Begin covers the player model, PvP event and offered opponent, I need to confirm Begin really covers those before deleting them.